When needs are registered against a period, the first one is never recorded and the running maximum stays at its old value. Later needs then find nothing to stack onto, so the peak total for the period is understated. Every accepted need should count toward the total and the maximum.

The method accepts a need only when its dates fall inside DebutPeriode..FinPeriode, with inclusive bounds. It then walks lstBesoinsAssocies, and for each existing entry it probably adds the quantity where there is already a need, updating TotalMax with Math.Max. Nothing ever puts the incoming need into lstBesoinsAssocies. So the list stays empty and the loop never runs. TotalMax is never raised, and overlapping needs are never accumulated because there is nothing to compare them against.

I will append a claBesoinPeriode for the incoming dates and Besoin after the loop, not before it. Adding it first would make the loop see the new entry and combine it with itself. For the empty-list case the loop does nothing, so I raise TotalMax to Besoin directly there. A test should check that one need inside the period sets TotalMax to its quantity, that two overlapping needs give the combined peak, and that a need outside the period leaves the list and TotalMax unchanged.